In `spawn_AI` on `DiosLagosController`, the local collection holding the freshly spawned AI karts is named `array`. That name says nothing about what it holds. The method also has the similarly named `AI_CLONE` array, and `array[0]` is later handed to the demo camera as its look-at target, so a reader has to trace the loop to know what `array` contains. I want the local renamed to something that says it holds the spawned AI kart transforms. Spawning, naming, tuning and camera targeting must behave exactly as they do now.

Right now `spawn_AI` creates an untyped `UnityScript.Lang.Array` local called `array`. For each index up to `Number_of_AI`, it instantiates `AI_Prefab` at the matching `StartingGrid` transform and stores the result in `array[i]`. It then sets the name to "AI_KART" plus the index and points the `AICar_Script` component's `waypointContainer` at `AI_Waypoints`. It also switches off the `AI_CAMERA` child's camera and, when `kartClass` is 1 or 3, sets `EngineTorque` and `TOP_SPEED`. After that it coerces the element to `Transform` into `obj`. Further down, in the demo branch, `array[0]` becomes the `SmoothLookAt` target of the instantiated `DemoCamera`.

The trouble is only readability. `array` is a type word, not a role word, and the method works with several collections at once: `StartingGrid`, `AI_CLONE`, and this local. Many of the dynamic `RuntimeServices.Invoke` and `SetProperty` calls take this local as their receiver, so it appears about a dozen times. Each of those lines reads better if the receiver says "the AI kart" instead of "the array." I'm choosing `aiKarts` because it is short, describes the contents, and stays distinct from the `AI_CLONE` field and the `AI_Prefab` and `AI_Waypoints` fields.

I thought about going further, for example replacing the untyped array with a `Transform[]` or `List<Transform>`, or caching the `AICar_Script` component once per iteration instead of looking it up repeatedly. The code invites both. Either one changes runtime behaviour in small ways, though. The coercion path through `obj` exists because elements come back as `object`, and switching to typed access changes how failures would surface. I'm keeping this a pure rename so it can be reviewed at a glance and cannot change what the game does. Those refactors can follow separately.

Edge cases don't shift. The existing comments already note that `AI_CLONE` is sized to `Number_of_AI` before the loop, that `toggleCamera` reads `AI_CLONE[0]`, and that the demo camera targets element 0, so the demo needs at least one AI. With zero AI karts, `aiKarts[0]` behaves exactly as `array[0]` did. The rename doesn't touch that precondition, and I'm not adding a guard here. The `extraTorque` randomisation (0 to 20 on top of the class torque) and the class checks for 1 and 3 also stay as they are.

The name is local to the method, so nothing outside it needs to change. I still need to catch every occurrence inside `spawn_AI`: the declaration, the loop assignments, every dynamic call receiver, the `obj` assignment, and the demo-camera target. A missed one would either fail to compile or, worse, bind to something else named `array` in scope. I'll check there's no field or other identifier called `aiKarts` on the class that the new local would shadow. The class probably doesn't have one, but a quick search settles it.

For verification, the compile is the main check. Beyond that, a play-mode run of the demo should confirm the same number of "AI_KART" objects appear at the grid positions with their onboard cameras off. It should also confirm that the demo camera still looks at the first kart and that class 1 and 3 karts still get their configured torque and top speed.